The dictionary word breaker can be built from a word list, but it cannot yet split a run of text into words. That leaves scripts written without spaces, such as Thai, with no break points inside a run. I want it to take a single-script run and report the word boundaries inside it, in ascending order. Characters that match no word should form one piece rather than being split per character. When several cuts are possible, it should pick the one with the fewest unmatched pieces first, then the fewest words.

The class already stores the sorted word list as characters plus start offsets. It also has AddWords, which relaxes edges from a position i along every listed word the text continues with, narrowing the range of words that share a prefix one character at a time. What it lacks is the pass that drives this over a whole run and reads a cut back out. I plan a shortest-path pass over positions 0 to n. Each position keeps two costs: unknown pieces and words. It also keeps a back pointer in from and a known flag saying whether the piece ending there came from the list. Greedy longest match is simpler, but it can walk into a dead end and then mis-cut the rest. Counting only words would let unmatched junk win, so unknown pieces are compared first.

From each reachable position I add the word edges, then one unknown edge to the next position where IsBoundary allows a cut, so an unknown piece never splits inside a cluster. If the piece ending at i was itself unknown, the new edge extends that piece. It takes the same costs and the earlier start, so a run of unmatched characters counts as one piece. Position 0 is marked known so the first piece is charged normally, and unreachable positions are skipped. Runs shorter than two characters return nothing. The four arrays go on the stack up to MaxStackRun and on the heap beyond it.

The breaks are the back-pointer chain from n, minus both ends. I walk the chain once to count and once to fill from the back, so they come out ascending. The caller probably has to size the output span, and whoever calls this from the line breaker needs a look. Tests should cover fully known text cut into the fewest words, an unmatched stretch staying one piece, text that is partly known and partly unknown, short inputs, and ascending breaks that never include 0 or n.